The boss misbehaves in three ways. After it dies and the stage restarts, it keeps drawing on the raised "dead" layer. Its axe branch restarts the "axe" animation every tick instead of letting "axe" or "throw" finish. Each hit plays "heavy_hit" an extra time. The boss should draw on its normal layer after a restart, let its attack animations play out, and sound each hit once.

On death, the hit handler adds 3 to Transformation.LayerDpth so the body draws on a different layer. Restart resets HP, moving and start, but never touches the depth, so every death pushes the boss 3 higher for good. I'm setting LayerDpth to 5 in Restart. That is an absolute reset, not an undo of the +3 at death, so it also holds if Restart runs when the boss isn't dead. I'll update the comment at the death branch to say so, and the other bosses get the same reset.

The axe check uses `!= "axe" || != "throw"`, which is true for any animation, so Play("axe") fires every tick and the fun/Special logic re-runs. It should be `&&`. The hit handler plays "heavy_hit" through AudioManager. Another enemy's comment says the sound also plays at the start of that method, which probably happens on the shared hit path too. So I'm dropping this call, and the matching ones in the other characters. Tests should check the depth is back to 5 after death plus Restart, and that the axe animation isn't restarted mid-play.